The host's "screen" command lists open panels, text, sprites and audio, but it leaves out two things the tests need to see. It does not say which URL the game last opened. It also skips art pieces that are bare prefabs loaded from Resources, such as the gallery's character picture. The screen dump should report both, so tests can check what the player actually sees.

Today Screen() writes the scene name and the open panels. Then, for each active object in Engine.Objects, it adds tk2dTextMesh text, UnityEngine.UI.Text text, the tk2dSprite's CurrentSprite and the playing AudioSources. A placeholder instantiated from Resources has no components except its Transform and no children, so none of these checks match it and it stays invisible. A gallery test wants to assert something like "character [Gallery/Item0]". The opened URL is also missing. Engine.OpenedURL presumably already records it, so I add a line for it only when it is non-null.

To recognise the art, I match objects whose name ends in "(Clone)", that have no children, and that have exactly one component, the Transform. I print the parent's name followed by the name without the seven-character "(Clone)" suffix, inside brackets. I use the parent's name rather than the object's own, because the parent says where the art sits. The parent can be null, so I write the line with a null-conditional. I considered matching on a sprite or renderer instead, but these placeholders have neither.

Other objects could also pass the filter, such as an empty clone used as a parent. Requiring zero children rules most of those out. Separately, the price picture "CostMoney" gains a costText child elsewhere in the code, so it has a child and will not match this filter. Tests should pin the gallery's character line.